The ritual-completion test in DollTests is unreliable. While the player stands in the ritual circle, the Robe monster can strike them, and the hit knocks them out of the circle. The test should finish the ritual every time, so a ritual regression shows up as a clean failure and not as a flaky run.

The test lowers the GoreRituel duration to 3 s and places the player on the circle. It then waits in a loop of up to 20 iterations of 30 frames each, until m.Host.ExplorersWon. An old comment claims a Robe hit only removes half the progress, and that the wait of up to 10 s absorbs it. The real problem is different: the monster's hit throws the player out of the circle. After that the ritual cannot finish, and the log assertions fail.

Lengthening the wait would not help once the player has left the circle, and moving the player back each frame would hide real behaviour. Instead I stun m.Monster.enemy for 12 s before moving the player. That covers the whole wait. In the finally block I reset StunTimer to 0 next to the config restore, so later tests get a live monster. The test should still assert on the "entame" and "ACCOMPLI" log lines and on ExplorersWon.